The non-generic entry points of the FileExtension collection class (the indexer setter, Insert, Remove, Contains, IndexOf and Add that take an object) each cast the incoming value into a local variable named `ac`. That name says nothing about what the variable holds, and it does not match the naming style used elsewhere in the project. Anyone reading these overloads has to work out what `ac` is. The wanted outcome is that these locals carry a descriptive, consistent name. Behaviour, exception types and messages, and return values must stay exactly as they are.

Each object-typed member of the collection follows the same pattern. Where the member rejects null, it checks for null first. It then tries `value as FileExtension` into a local called `ac`. If that cast yields null, it either throws an ArgumentException or returns false or -1, depending on the member. Otherwise it forwards `ac` to the strongly typed overload or stores it in `arrList`. The logic is fine. The problem is only that `ac` is opaque, probably a leftover abbreviation, and it repeats across six places, so the collection reads worse than it should.

I'll rename the local to `objFileExtension` in the indexer setter and in the object overloads of Insert, Remove, Contains, IndexOf and Add. The "obj" prefix plus the type name tells the reader this is the casted FileExtension instance, and it fits the Hungarian-ish style I expect is used elsewhere, though that is worth a quick look. I considered pattern matching (`value is FileExtension fe`), which would merge the cast and the check. I'm not doing it because it changes the code's shape and possibly the language-version requirements. The goal here is naming only, so the `as` plus null-check form stays.

Because the rename is purely local, nothing outside these method bodies refers to `ac`, and no other file needs to change. I have to be careful to rename every use in each body: the declaration, the null comparison, and the forwarding call or the `arrList[index]` assignment. A missed one would fail to compile, so there is no silent risk. The exception messages and parameter names ("value") stay untouched. So do the differing semantics: Contains returns false and IndexOf returns -1 for foreign types, while Add, Insert, Remove and the setter throw.

No new tests are strictly needed, but existing coverage should still pin down these behaviours. Passing a non-FileExtension object to Add, Insert, Remove or the indexer should throw ArgumentException with parameter name "value". Contains should return false and IndexOf should return -1 for such objects. A valid FileExtension should round-trip through Add and IndexOf. If those tests pass unchanged after the rename, it is confirmed to be behaviour-neutral.